The preferences page code-behind spells out full namespaces everywhere it builds toast brushes, probes for the agent executable and walks up folders looking for the solution root. Names like System.IO.Path, System.Linq.Enumerable and Microsoft.UI.Xaml.Media.SolidColorBrush repeat across nearly every line, which makes the toast styling and the path-probing logic hard to read and review. I want this page to use the short type names and ordinary LINQ call syntax, the way the rest of the app does. Behaviour must not change: the same colours, the same candidate paths in the same order, the same deduplication and the same not-found error.

Today the toast styling switch creates every brush as new Microsoft.UI.Xaml.Media.SolidColorBrush with a Color.FromArgb value. There are four branches (Success, Warning, Error and a default for anything else, such as Informational), each setting the border background, border brush, icon glyph and icon foreground. Below that, the agent lookup calls System.Linq.Enumerable.FirstOrDefault over the candidates with System.IO.File.Exists and throws System.IO.FileNotFoundException with a localized message. GetAgentExecutableCandidatePaths builds a System.Collections.Generic.List of System.IO.Path.GetFullPath(System.IO.Path.Combine(...)) values and returns System.Linq.Enumerable.ToArray(System.Linq.Enumerable.Distinct(..., System.StringComparer.OrdinalIgnoreCase)). FindSolutionRoot uses System.IO.DirectoryInfo and System.IO.Directory.Exists. Nothing is wrong logically. The problem is noise: the qualifiers hide the path segments and the colour values that a reviewer actually cares about.

The only import I need to add is Microsoft.UI.Xaml.Media, so that SolidColorBrush resolves. Color already resolves unqualified in this file, so that stays as it is. For Path, File, Directory, DirectoryInfo, FileNotFoundException, List and the LINQ extension methods, I am relying on System.IO, System.Collections.Generic and System.Linq already being in scope. The file already uses AppContext and Environment without qualification, so the project probably has implicit global usings turned on. I still need to confirm that in the project file. If it is not the case, I add the using directives here instead.

The main risk when I add the Media namespace is a name clash. Path is the one I worry about. The XAML Path shape lives in Microsoft.UI.Xaml.Shapes, which this file does not import, so Path should still bind to System.IO.Path. I'll compile and check that no ambiguity shows up for Path, File or Directory against the XAML namespaces that are imported. The other route would be to keep the qualifiers and add a using alias only for SolidColorBrush. That is more unusual than a plain namespace import, and the rest of the page already imports Microsoft.UI.Xaml sub-namespaces, so a normal using is the consistent choice.

The switch to extension syntax has to keep semantics exactly. candidates.FirstOrDefault(File.Exists) still returns the first existing path in list order, or null, so the IsNullOrWhiteSpace check behaves the same. candidates.Distinct(StringComparer.OrdinalIgnoreCase).ToArray() still keeps the first occurrence of each path and compares case-insensitively, which matters because GetFullPath can fold the relative probes into the same path. The early-return branch, taken when FindSolutionRoot finds no ancestor containing MouseSuite.Agent, must get the same rewrite as the final return so the two stay identical. The collection-expression AddRange of the four bin paths (Debug and Release, with and without win-x64) keeps its order after the paths beside the app.

Nothing outside this file depends on these private members, as far as I know. Related files are getting similar readability tidy-ups, such as renaming a params_ local and replacing magic numbers with named constants. They are independent of this page, so no other edits are forced by this one.

A test should pin down the behaviour, not the syntax. First, the candidate list order is the parent folder, the app folder, then the sibling MouseSuite.Agent folder, followed by the build outputs only when a solution root exists. Second, case-only duplicates collapse to the first entry. Third, when no candidate exists, a FileNotFoundException is raised. A quick manual check of each toast severity confirms the colours and glyphs are unchanged.